The map view's layouts menu code does not build. The field meant to mark the last layout separator is typed as a menu item, which a separator is not. Some map types it uses are also not resolved from their shared namespace. The view should compile and keep working as before.

The layouts context menu (_mnLayouts) keeps references to its items. _muLastMenuLayoutSeparator sits in the same multi-name declaration as _mnTools, _mnSaveCurrent, _mnAddNew and _mnSetDefault, so it is typed ToolStripMenuItem. Judging by its name, it probably holds a ToolStripSeparator. That class derives from ToolStripItem, not from ToolStripMenuItem, so the assignment cannot compile. I will pull the field out into its own declaration typed ToolStripItem. That is the common base and still allows index lookups and insertions relative to it in the Items collection. I will leave the other menu fields as ToolStripMenuItem, since they really are menu items. I will not type the field as ToolStripSeparator, because the code that uses it still needs a check and the base type is enough.

This file, and at least two other map view files, also need a using for LordaLia.Map.GartaRa.Common. Some types they refer to probably come from that namespace. A build of the project should confirm that the file compiles, and that adding or removing layouts still places entries around the separator.